On Mono, adding the first printer to the printer queue grid goes wrong. The grid selects that first row while its cells are still empty, and the selection handler reads an empty printer name. The first printer should appear and be selected with its name already in place.

Right now the method adds each printer by passing the values array straight to dataGridView_PrinterQueue.Rows.Add. The array holds the name, the default mark and the shared mark, in column order. Under Mono that overload inserts the row and, for the first row, selects it before filling in the cells. So the selection-changed handler fires and reads the printer name from a cell that is still empty. On .NET this probably doesn't show up, which is why the code looks correct.

I'll build a DataGridViewRow first, use CreateCells against the grid with the same value array so the column mapping stays the same, and only then add the finished row. By the time any selection event fires, the values are already there. I'd rather do this than suppress or guard the selection handler, because the handler's assumption that a selected row has a name is reasonable. The inline comment explains the Mono ordering so nobody "simplifies" it back. A test should add one printer to an empty grid and check that the selection handler sees the real name, not an empty one.